When a field user opens an existing task (for example by scanning an asset tag), edits it, saves and then syncs, the task can end up linked to the same asset more than once. The uploaded task then carries duplicate asset rows on the server, and a newly created task can show the same problem. Saving an edited task should leave it with exactly one link per asset, and a task's single asset link should stay single however often it is reassigned. Duplicate links confuse server-side reporting and may make the task show its asset twice.

Every place that links a task to an asset in Dt_Task_Entity, or in its BF_Dt_Task_Entity counterpart, uses "insert or ignore". That only skips a row when a uniqueness constraint is violated. These tables probably have no unique key on TSK_ID and EntityId, so the "ignore" never fires and each call appends another row. The clearest case is the asset-reassignment method. It runs "insert or ignore into Dt_Task_Entity (Tsk_Id)" and then updates every row for that task. Each reassignment adds a blank row, and the update then stamps the same EntityId onto all of them, so the duplicates look identical.

The second source is the save path. That statement block deletes the task's option, text and image rows by For_Task = {0}, then does "insert or replace" into Dt_Task. Nothing clears Dt_Task_Entity. BF_Dt_Task_Entity appears to hold the asset links for a task being edited, and they are probably written back into Dt_Task_Entity later in the same flow. If so, the old rows stay and the edit copy is appended on top. I still need to confirm exactly where that copy happens, but the scan-edit-save-upload path is where the duplicates show up.

The obvious alternative is a unique index on (TSK_ID, EntityId) so that "insert or ignore" means what it says. I'm not taking that route. It needs a schema migration on every device database, and creating the index fails on databases that already hold duplicates, unless the migration first removes them. Instead I'll make each insert guard itself: "insert ... select ... where not exists (select 1 from ... where TSK_ID = @TSK_ID and EntityId = @EntityId)". This works against the current schema and is easy to check. For the reassignment method the guard checks only tsk_Id, since that path treats the task as having one asset row that the following update rewrites.

In the save block I'll add a delete of Dt_Task_Entity rows for the task, but only when BF_Dt_Task_Entity has rows for it. A task whose edit copy has no asset links then keeps its existing links instead of losing them. The rest of that block formats TSK_ID into the text with {0}. For this statement I'll bind @TSK_ID as a SqliteParameter, so ExecuteNonQuery needs that parameter passed. The token is plain text with no braces, so it doesn't clash with the format placeholders.

Some edge cases. The two branches of each parentAssetId < 0 check currently share the same SQL, and they still will after the fix, so I'll change all four the same way rather than merge them here. ExecuteScale on an insert-select returns nothing useful whether or not a row went in, so whatever reads o afterwards needs a look. Existing duplicates in device databases aren't cleaned up by the new inserts. Only a task's next save removes its old rows, and then only when BF_Dt_Task_Entity has rows for it.

For tests, I'll extend the scan scenario for task 202. After it opens, type a new title, save, refresh so it uploads, and wait. Then assert the server Task row has the new title and TaskAsset has exactly one row for TSK_ID 202. In the task-creation test, the existing AssetID check should assert a single TaskAsset row rather than reading Rows[0]. Otherwise a duplicate would still pass.